The level editor's trigger enums share their names with types from the Protocol namespace, so files that import both get ambiguous or wrong references. The area trigger's default "immediate" activation mode also has no matching value in the level enum. Level trigger types should resolve unambiguously and support immediate activation.

LevelAreaTrigger declares m_TriggerType as ETriggerType and m_ActiveMode as ETriggerActiveMode, defaulting to ETAM_IMMEDIATE. The level enum ETriggerActiveMode only has ETAM_LOOP, ETAM_ONCE and ETAM_TOGGLE, so that default probably resolves against a same-named type from Protocol, which the enum's file imports. Level triggers end up tied to network protocol types by name. I will give the level enums distinct names, ELevelTriggerType and ELevelTriggerActiveMode, and drop the Protocol import there. Qualifying every use with a namespace would also work, but renaming removes the clash for good. I will also add ETAM_IMMEDIATE to the level active-mode enum so the default has a real value.

Every other reference to the old names in level code still needs a look and an update, and so does any XML-serialized level data that depends on these enums. Because I am appending ETAM_IMMEDIATE after ETAM_TOGGLE, the existing values keep their ordinals. A test should confirm that a new LevelAreaTrigger defaults to ETT_NONE and ETAM_IMMEDIATE, and that saved levels still load.